The config lookup method on DiagnosticToolProcess is spelled FindNodeInconfigFIle, with odd casing that breaks .NET naming conventions. It is awkward to type and easy to mistype. Callers, including tests, should be able to call it by the conventional name FindNodeInConfigFile, and it should keep working exactly as before.

The GUI's proxy repair step copies DiagnosticToolProcess.CurrentNode into FirstTextBox. It then calls diagnosticProcess.FindNodeInconfigFIle for "Proxy.Login" and "Proxy.Password", reading CurrentNode after each call. The comment there explains the ordering: each lookup overwrites CurrentNode. I'm renaming the method to FindNodeInConfigFile, and nothing about its behaviour changes. The call order and the reads of CurrentNode in this block stay exactly as they are. I also fix the comment so it names the method correctly.

The rename has to reach every caller in one pass, or the build breaks. That means the declaration and the XML doc comments on CurrentNode and configFile in the embedded process class. It also means its own uses in the enrollment, proxy and communication checks, including the Proxy.Url reload that sets the error prefix. The unit test that asserts on "Miletia.Pulse.Delay" needs updating too. I'll search the whole solution for the old spelling to catch anything left, such as reflection strings. The existing test already covers the lookup through the new name, so it is enough to check that it still finds "60".